When an instrument that is only supported by another app fails at the reboot instructions step of the entry flow, the user should land on the compatibility screen. Today only instruments marked as not supported get there, so these users are never told they need the other app. That screen is the only place that explains what went wrong. I also want it pinned down that, in the pairing scan, a found instrument whose partner has not been seen yet is ranked by its own signal strength.

OnFailEvent in the entry flow state machine always reports the event as handled. It moves to Compatibility when the state is Connecting or PairScanning, or when the descriptor's HearingSystemSupportedStatus is NotSupported. The NotSupported comparison appears twice in that condition, so OnlySupportedByOtherApp never matches. A Fail fired from the reboot instructions for such an instrument therefore skips the compatibility screen. The doc comment promises that compatibility is shown for the listed support statuses, and the duplicate looks like a copy slip where the second status was meant to be OnlySupportedByOtherApp.

The smallest fix is to turn one of the two NotSupported checks into OnlySupportedByOtherApp. I don't want to add a third clause next to the duplicate. I'm also not reshaping the condition into a set lookup, since two explicit comparisons read fine. I'll reword the summary to say these are the statuses the reboot instructions fail for. The descriptor is still read without a null check. I believe both connection managers always supply one, but that needs a look, and I'll record it in the comment rather than add a guard that would hide a real bug.

For the test, the existing reboot-path test already does the setup I need. It turns off scan discovery, agrees to the terms, marks the descriptor TrustedBondRequired, sets TrustedBondPhase to NotTrustedConnected, taps Welcome and asserts the reboot instructions screen. I'll lift that into a helper, ToRebootInstructions, that returns the connection manager so a caller can keep adjusting the descriptor. The old test then calls the helper and continues unchanged. The new test reaches the reboot instructions and sets HearingSystemSupportedStatus to OnlySupportedByOtherApp through the same reflection Set helper. It fires Fail and asserts EntryFlowCompatabilityViewModel is current, with the class name spelled as the project spells it.

One edge case is the order of setup. The status has to be changed after the reboot instructions are reached, because earlier it might send Welcome down a different branch. Setting it just before the Fail keeps the test about OnFailEvent alone. Connecting and PairScanning already go to compatibility regardless of status, so testing from the reboot instructions state is what actually exercises the status clauses.

Separately, while the scan overview test is on PairingFlowScanOverviewViewModel, I'll add a small check on BleScanPairViewModel. It pairs a left BleScanHIItem that has one RSSI of -60 with an InCompleteBleScanHIItem on the right. PairRssi should then be exactly -60, meaning the found side ranks by its own signal and the missing partner doesn't drag it down or produce a meaningless value. I haven't confirmed how PairRssi combines the two sides today, so the assertion mainly fixes the intended behaviour in place.